When the startup asset check fails (for example, when the cloud call for the asset library errors), the app still records that check as done. On the next start it asks only for changes newer than that time, so updates published in between are never fetched. A failed check should leave the last-check date where it was, so those changes are picked up on the next start. Bundle downloads should also release their request resources on both the success and the error paths. Asset names should be catalogued correctly even when a folder in the path contains a dot.

Right now a fresh AssetDownloaderData stamped with DateTime.UtcNow is written to LastDownloadCheck as soon as the check returns, whatever `result.isSuccessful` says. The comment explains why the save happens before the download: a failed download is retried through the download queue, not by date. That reasoning covers a failed download, but not a failed check. When the check itself fails, the date still moves on, and whatever changed on the server in that window is skipped for good. I'll make the save depend on `result.isSuccessful` and leave the save-before-download order alone. Then a failed check keeps the old date and the same changes are asked for again. I'll extend the comment to say this.

In the download loop, each request is dropped without being disposed, both on the error `break` and after the bytes go to disk through FileIO.WriteToDisk. The type is probably a WWW-style object that holds native memory. I'll dispose it on both exits, after its `error` and `bytes` have been read.

RecordAssets takes the substring between the last "/" and the first "." anywhere in the path. With a dotted folder such as "assets/v1.2/icon.png", that first dot comes before the slash, so the length is wrong and can go negative. I'll search for the dot starting just after the last slash. File names with no dot still aren't handled, and I'll reword the summary so it says "file names".

The test should make the cloud check fail and confirm the shipped bundle still loads. Then it should restore the server library and confirm the next start fetches the server's news asset, which proves the date didn't advance.